The line ID tabular edit grid behaves wrongly in three ways. Line numbers are held and typed comma-separated, but validation splits each entry on "|", so an entry with several line numbers is checked as one piece. Pasting from the clipboard anchors on the wrong row, because the row is looked up in a name-sorted order the grid doesn't show. Clearing selected cells writes "_" into the wrong rows, or fails. Validation, paste and clear should all act on the entries the user actually sees and selects.

Right now, validation feeds each entry's FULL_LINE_NO through Split2("|") into lstFull_Line_No. Entries are stored and typed with "," between line numbers, so the split never happens. A multi-number entry is then checked as one string and its separate numbers are never validated. The fix is to split on ",", the separator the data really uses. I'll update the comment to say why. A test should give one entry holding two comma-separated line numbers and check that each is validated on its own.

The paste path finds the anchor row with sPDFvsLINENos.OrderBy(r => r.NAME_sPDF).ToList().IndexOf(...). The grid displays the list in its own order, which the comment describes as by FILE_ID, not by NAME_sPDF. So the index points at a different entry than the one the user clicked, and the anchor saved in the static fields reselects the wrong cell after refresh. I'll take IndexOf on the list itself so the index matches what the grid shows. I'm not re-sorting to match the grid, since the list order already is the grid order. The column part, from DisplayIndex, is fine as it is.

The clear loop has the same kind of bug. It uses the row's FILE_ID as the index into sPDFvsLINENos. FILE_ID is an identifier, not a position, so when IDs don't run 0..n-1 it hits the wrong entry or goes out of range. I'll use FrmLINEIDTabularEdit.sPDFvsLINENos.IndexOf on the selected item instead. It is worth checking whether a selected item could be missing from the list, since IndexOf would then give -1. Tests should paste into and clear cells on a list whose FILE_IDs are not contiguous and whose names sort differently from the list order, then confirm the edited entries are the ones selected.